Uploading a trade filter's import file sends only the file name and the bytes, so the server cannot tell which trade filter and version the file belongs to. The upload call should carry that trade filter ID and version so the server can associate it, matching the current server contract.

The SOAP proxy's UploadImportFile currently takes only fileName and data and passes exactly those two values to Invoke. The caller in the catalog-data functions already has tradeFilterID and versionID in hand; it even embeds them in the file name string, TF_{id}_{version}_timestamp.csv. But the server has no structured way to get them, except by parsing the name. The fix is to add an int tradeFilterID and a short versionID to the proxy signature and to the Invoke argument array, ahead of data, matching the server's parameter order.

Parsing the name on the server is what the code itself would suggest, but it is brittle, so explicit parameters are better. Since Invoke maps the arguments by position to the SOAP parameters, the order and types must match the server's WSDL. This still needs a check. The one caller has to pass the new arguments. A test should confirm that the uploaded file ID is still returned, and that the server receives the correct ID and version.